When a remote GPU job finishes but the far-field (nf2ff) calculation fails on the agent, the user is never told. The runner looks for that error in the downloaded result bundle, but the error never shows up there. The wanted outcome is that the log reliably reports "Far field not computed:" with the agent's reason, so users know why far-field data is missing.

Right now, after downloading Result.h5, the runner unpacks it with RemoteGpuFiles.UnpackResult. It reports a far-field failure only when result.FarFieldError is non-null. The agent packs result.json before it runs nf2ff, so that field can never carry the nf2ff error, and the check stays silent. The error the agent does send arrives in the finish message, which the runner already holds as status.Message. So I'll read it from there. I'll deserialize the message as RemoteJobResult using RemoteGpuApi.JsonOptions, so the naming rules match what the agent sends, and log FarFieldError when it is present. The engine value I'll keep taking from the unpacked bundle as before.

The finish message may not be JSON in every case, for example plain text. A JsonException there should not abort a run that otherwise succeeded, so a small helper returns null on that exception. A literal "null" message also gives null. I should check that RemoteJobResult can be deserialized and that its property names match the agent's output. Tests should cover three cases: a finish message with a far-field error logs the line, a message without one logs nothing, and a non-JSON message still finishes the run normally.